The database reset entry dialog does not work with the products it is now offered. Its fields, labels and save checks are keyed to internal codes such as T_CTPRO and T_JOBJET. The reset itself and the product list use the names PDM, Konfigurationsmanagement, Artificial Intelligence and ArchiveServer. Picking a product therefore never sets up the dialog correctly. Editing an existing entry also fails to rename its row in the reset grid. Choosing each product should configure the dialog for that product, and renaming an entry should update the row's name.

Today the dialog branches on cboDatabase.Text in several places. The selection handler sets labels, enables paths and fills cboName. The SQL service handler calls getCTitems, and getCTitems itself checks the product too. cb_Name_SelectedIndexChanged builds txtDataPath. The save routine decides how to check the SQL data folder. Every one of these compares against "T_CTPRO", "T_VOTSCHFLOW", "T_JOBJET" or "T_CAPVIEWOCR". The options form now fills the database list with "PDM", "Konfigurationsmanagement", "Artificial Intelligence" and "ArchiveServer", the products frmProgress.DatenbankZurücksetzen knows. None of those strings matches any branch, so the dialog never leaves its default state and the save checks take the wrong path.

The fix is to compare against the product names the list actually holds. The pairing follows from what each branch does. The T_CTPRO branch reads the Ruecksicherungsdatei registry value and looks up a SQL instance name, so it becomes PDM. The T_VOTSCHFLOW branch lets the user type a name and, on save, checks for root.aspx rather than an .mdf, so it becomes Konfigurationsmanagement. The T_JOBJET branch reads the JobJet instance key and appends data.mdf, so it becomes ArchiveServer. The T_CAPVIEWOCR branch asks for an instance name and calls getCTitems, so it becomes Artificial Intelligence. The comments that name these branches have to move to the new names as well, or they will mislead the next reader.

I could instead keep the old codes and translate display names into them at the top of the handlers. That would add a second vocabulary the reset side does not use. The reset already keys on the product names, so matching them directly keeps the dialog, the list and the reset in one set of strings. Pulling the names into shared constants would be tidier. I leave that out here so this stays a rename and does not turn into a refactor across forms.

The second problem is in edit mode. The loop over Opt_DatenbankenZuruecksetzen.dgvResetDatabases compares ProfilNameCache with Cells(2) and writes cboName.Text there. The folder reset dialog builds its row as an empty first cell followed by the name, so the name sits in column 1. That dialog is being moved to Cells(1) too. The database grid probably has the same layout, so I switch both the comparison and the assignment to Cells(1). I should confirm the database grid's column order before relying on it. Otherwise a rename still matches nothing, or overwrites a path column.

There are edge cases to keep in mind. The comparisons are exact string matches. Any spelling or casing difference between this dialog, the list in the options form and the reset code fails without any error, so the strings must be identical in all three places. The "Artificial Intelligence" string contains a space, which is harmless for the combo text but worth matching carefully. Entries already stored under the old codes, if any exist, would no longer select a branch. How stored reset profiles are read back still needs a look. The rename loop calls ToString on the cell value, which throws if that cell is Nothing; this is unchanged by moving from column 2 to 1.

A test should select each of the four products and check the resulting state. For each one, it should confirm the expected labels, the enabled state of the SQL source path, and the cboName style: DropDown with prefilled text for Konfigurationsmanagement. It should also check the save-time check: root.aspx for Konfigurationsmanagement, and the .mdf paths for PDM and ArchiveServer. Finally, it should edit an entry, change its name, save, and confirm that the grid row that held the old name in column 1 now holds the new one.